The probe's resend timeout can fire too early. When commands are written back to back, the command at the head of the queue is sometimes sent again before its full timeout has passed since the last write. A resend should happen only after a whole quiet interval.

SendSerialData writes the command plus CR LF to mantaPort and then sets comTimeoutTimer.Enabled = True. That is meant to arm the resend of an unanswered head of the queue. The timer is probably a forms-style timer, where setting Enabled to True while it is already running does not restart its countdown. So when a second write lands partway through the interval of an earlier one, the tick still comes at the old time. The head of the queue then gets resent sooner than a full interval after the latest write. The doc comment says the write "arms" the timer, which hides this.

The fix is to set Enabled to False and then back to True right after the write, so each write restarts the countdown from zero. Stop followed by Start would do the same. I keep the Enabled form so the method stays in one style. I also reword the summary to say the timer is restarted, and that a resend happens only after a whole interval with no answer.

One side effect needs a look: every write restarts the timer, keep-alives included. Steady traffic can therefore push a resend back. I should check that the tick handler still behaves sensibly in that case.

A test should write once, wait part of the interval, and write again. It should then confirm no resend happens until a full interval after the second write.